Choosing to export the fonts waiting to be sent, whether as PS, PCL or PS and PCL, does nothing today. No save dialog opens, no file is written, and the export status screen never shows progress. Users need to save their ready-to-send fonts to an export file so they can use them later or elsewhere. The file should land where they choose and replace any file they chose to overwrite. Each font's state should show as waiting, exporting, done or failed, and the window must stay responsive while the export runs.

Right now getSaveFontListName has an empty body. Whatever the export menu passes in, "PSANDPCL", "PS" or "PCL", is ignored. _exportFilePath is never set, and _fontsToSend is never filled for export. The EXPORT_SENDING_STATUS screen exists, but nothing leads to it. What's needed is to ask for a destination, collect the ready-to-send fonts from the selected printer, and drive the status screen while the controller writes each font.

I start with a SaveFileDialog using the IDS_EXPORT_FILE_FILTER filter and a default extension of ".exp". If the user cancels, I return and nothing else happens. As I understand the controller, it only keeps an export path that contains ".exp", and it appends each font to the file. That leads to two decisions. A chosen name without the ".exp" extension gets it forced on. An existing file at that path is deleted first, since the dialog has already asked about replacing it and appending to old content would corrupt the export. I also record the path in _exportFilePath.

For the list, I clear _fontsToSend and add a SendingItem in WAITING_TO_EXPORT for every font in the printer's FontList whose PersistenceType is ReadyToSend. Then I switch to EXPORT_SENDING_STATUS. I could call ExportFontListToFile in a loop on the UI thread, but the status screen would freeze and never show EXPORTING. Instead I run the loop on _backgroundInstallationThread. The window's Back and Close already wait for that thread, so leaving mid-export can't race the writer. I update its summary to say that it now covers exports as well as barcode jobs.

The worker gets a plain List copy of the items and the captured printer and path. It only changes each item's FontState and never touches the ObservableCollection, which stays on the UI thread. WPF probably marshals the property change for a scalar like FontState, but it would reject collection changes made from another thread. The type flag is PS or PCL when those are chosen. For "PSANDPCL" or anything else, each font keeps its own TargetPDLType. Any exception is logged and counts as failure, so one bad font doesn't kill the thread or leave the list stuck in EXPORTING. If no fonts are ready, the thread just finishes with nothing listed.

In the same class I add _overwriteConfirmation, the case the overwrite confirmation screen reads. The barcode screen sets it just before showing that screen, and OverwriteConfirmationVM switches on it for its text and its OK and Cancel.

Tests should pin down several things. Cancelling the dialog leaves state untouched. A name without ".exp" is saved with ".exp". An existing file is replaced, not appended to. Only ReadyToSend fonts are listed. "PS" and "PCL" force that type regardless of each font's target. A failing or throwing export ends in EXPORT_FONT_FAILED while the other fonts still complete.